Instantiating prefabs across the card game scripts is wrapped in leftover casts, either `(GameObject)` in front or `as GameObject` after. Card type comparisons also convert the `CardType` enum to `int` before comparing. These casts add nothing now that the engine's typed `Instantiate` returns the same type as the prefab passed in. They clutter the card, player, controller and UI code and trigger redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with no change to what gets spawned, where it appears, or how cards sort.

Right now `Card` builds its model from `Deck.cardFactory[(int)type, variation]`. If that slot is empty, it falls back to variation 0. Either way the result is cast to `GameObject`. The attack effect, the burn effect (`CardsBurnPrefab`) and the card-use effect (`CardsUsePrefab`) are created the same way, using either a prefix cast or `as GameObject`. In `CompareTo`, the card's type and the other card's type are copied into two ints and compared as numbers. If they are equal, it moves on to variation.

These casts date from when `Instantiate` only returned `UnityEngine.Object`. The generic overload returns `T` for a `T` argument. So, as long as the prefab fields are declared as `GameObject`, the casts do nothing. The `int` casts on the enum are also unnecessary. C# compares enum values with `<` and `>` using their underlying values, so comparing `type` with `c.type` directly keeps the ordering exactly as it is.

I'll just drop the casts and not touch anything else. I considered keeping `as GameObject` and adding a null check, but that would only guard against a mismatch that can't happen once the types line up. Rewriting the factory lookup or the position math would go past a cleanup. One subtle point: several results go into `var` locals, such as `fire`, `cardUse` and `effect`. Their inferred type now comes from the field's declared type. If any of `AttackCardEffect`, `CardsBurnPrefab`, `CardsUsePrefab` or the `cardFactory` element type is declared more loosely than `GameObject`, the `.transform` calls or the assignment to `model` will stop compiling. I still need to check those declarations. At least the compiler reports any mismatch, so nothing can fail silently at runtime.

For consistency, I'll apply the same cleanup elsewhere: the attack effect and avatar explosion in `PlayerCard`, the popups and attack effects in `GameController` (including its `CardType.ATTACK` check), `TargetArrow`'s block parts, `MoreGamesScreen`'s buttons, and `BookController`'s card positions and page cards. `BookController` stores the spawned instances back into its lists and arrays, so those element types also need to be `GameObject` for this to compile. `CompareTo` still does `obj as Card` and then reads `c.type`, so passing a non-card still throws as before. I'm leaving that alone.

A test should confirm that sorting a hand gives the same order as before, meaning by type first and then by variation. It should also confirm that a missing variation prefab still falls back to variation 0, and that the spawned model is still tagged "Card". Beyond that, a clean build with no new warnings and a play session showing the attack, burn and use effects in their usual places should be enough.